In Global Settings with three tabs, the tab icon click that should move the clicked tab to the end stops working once the tab titles change. Switching the title preference to "Secret name" is one way to change them. After that, clicking the icon of a tab such as "Web server - web01.example.com" should still move that tab to the last position, as it does before the titles change.

The icon-click handler, when iconClicked is 2, parses the item identifier and uses it directly as a position in indexes. It then moves that entry's content index to the end and shifts the later entries left. The handler works while identifiers run from 0 to SettingsTabCount - 1. After a content update, such as a title change, the items are recreated with identifiers that start at SettingsTabCount. The parsed value is then past the end of indexes, so the reorder probably throws or misbehaves.

One option is to renumber the identifiers back to zero on every update. But the items are deliberately recreated under the same identifier, so I would rather leave identifier allocation alone. Instead I will take the parsed identifier modulo AppSettings.SettingsTabCount when the click is handled. This gives the right position after the first update and also after any later one that pushes the numbers higher. I also need to update the comment so it explains why the modulo is there.

The UI test needs three tabs. It opens Global Settings, picks "Secret name" under Preferences to change the titles, and then acts on the "Web server - web01.example.com" tab. It should assert that this tab is now the last tab control. It then cancels and checks that the dialog is gone.